Comments in QueryBaseService still carry internal tracking references: effect labels such as "Alvedor-effekt-03" and "Alvedor-effekt-04", ticket numbers, and work-item identifiers in the BestFields remarks and in BuildByConditionQuery. They mean nothing to anyone reading the library now, they clutter the explanations, and they leak internal process details into a shared codebase. The comments should keep their explanatory content (Min-Match, Time-Decay, the mandant-filter and AEAO/Schlagwort notes) with those references gone. Compiled code and query behaviour must stay exactly as they are.

QueryBaseService is an abstract base for building Elasticsearch queries. Its comments are written in German, and several of them are tagged with internal references. The section markers around the MinimumShouldMatch constants and the time-decay constants carry "Alvedor-effekt-03" and "Alvedor-effekt-04" prefixes, and so does the closing "End" marker. The remarks on BestFields point to a work-item code to explain why a score is not used. The long comment at the top of BuildByConditionQuery cites two ticket numbers and another work-item code. A reader outside the original team cannot resolve any of these, so they add noise and no information.

My approach is to delete only the reference tokens and keep every sentence's meaning. "// Alvedor-effekt-03: Min-Match" becomes "// Min-Match". The Time-Decay opening and closing markers lose their prefix. The BestFields remark keeps its reason and drops only the "unter …" clause, so it still says the score "eine eigene Bedeutung bekam". The three markers in BuildByConditionQuery keep their "+ NEU", "+/-" and "+-" change markers and their descriptions. I could have removed these comment blocks entirely, since they read like changelog notes. But they explain a non-obvious rule: the mandant restriction is taken out of the filters and put back in, and AEAO must not be restricted by mandant while Schlagworte must stay mandant-dependent. That reasoning is still useful, so I keep it.

Edge cases are purely textual. The "End Time-Decay" marker currently sits after the doc comment for one constant and before the TimeDecay constant itself, so it is slightly misplaced. Moving it is out of scope, so I only rename it. I also leave the existing spelling slips in the comments untouched ("Ergenisse", "Manadanten", "ach dem verfall"). Fixing them would widen a cleanup whose purpose is to remove references. In the XML doc remarks I must keep the "///" structure and the list dashes intact so the generated documentation stays well-formed.

No other place needs to change as part of this. No identifiers, constants or string literals are touched, and no signatures or values change. It is probably worth searching the rest of the project for the same reference patterns, because the effect numbering starts at 03 here and earlier markers likely exist elsewhere. That would be a separate pass, though.

There is no behaviour to test. The meaningful check is that the project still builds, with no new XML-doc warnings for the edited remarks block, and that the existing query-building tests still pass unchanged. A quick search of this file afterwards should find no remaining "Alvedor-effekt", "Ticket #" or "ALVEDOR" tokens in comments.